When a PDF converter instance renders every page of a document, the run can still report failure. The outcome depends on only the last page, and probably on how the page loop ends rather than on the pages themselves. Converting a second PDF on the same instance also puts its output into the first run's working folder. I want a run to succeed only when every page saved, and each conversion to get its own folder, so earlier results stay intact.

Today the page loop writes `result` straight from `savePage2Image` and `createThumbnail` for each page. A failure on an early page is wiped out by a later success, and a failure on the last page decides the whole run. The loop also sets `result = false` when `getCurrentPage` returns a negative number before it breaks. That is probably the normal way the loop finishes, so a clean run reports false. I will keep a per-page `saved` flag that drives the thumbnail and the `OnCreatedImage` callback as before, and fold it into `result` with `&=`. A bad page still does not stop the others, but the run returns false. The break on a negative page number stops touching `result`. The sibling converter gets the same fix so both behave alike.

For the folder, `createTmpDirectory` returns `TmpDirectoryPath` whenever it is set, so a second conversion lands in the first one's folder. It also takes its base from `OnGetTmpDirectoryPath`, which after a run points at that earlier working folder. The hash is built from the path and the current time, so I will reuse `TmpDirectoryPath` only when its folder name equals the hash. I will use `pdf_path` as the base only if it is an existing directory, and fall back to ApplicationData otherwise, then update the parameter doc to match. A test should convert two generated PDFs with one converter. It should assert that both runs return true, that the two working folders differ, and that the first folder still holds `0.png`.